Snake balls jump when their index or size changes. A ball whose index sits between two slots snaps to the next slot's spacing once the fractional part passes one half, when it should blend smoothly between the two. A ball's scale also jumps straight to the new value even when a timed transition is asked for. Both should move smoothly.

In `GetPoint` the base slot comes from `Mathf.RoundToInt(m_Index)`. For 2.3 that gives 2 and blends slots 2 and 3 by 0.3. For 2.6 it gives 3, the lerp factor `m_Index - num` turns negative, and `Mathf.Lerp` clamps it to 0. So everything from just over 2.5 up to 3 sits at slot 3's length, and the ball jumps at the midpoint. Using `FloorToInt` keeps `num` at the lower slot and the factor in the range [0,1), so 2.6 blends by 0.6. `Lerp` already clamps, so no other change is needed there.

In `SetIndex` the local scale is set to the target before the tween starts. `DOScale` then tweens from the target to itself, and any `i_Time` does nothing visible. I will only assign the scale directly when `i_Time <= 0`, and otherwise let the tween run from the current scale. `DOKill` still stops a previous tween first. The spacing clamp in `SnakeData` also changes, so it stops at `MinScale` times the base delta, the same way `GetScale` clamps scale. A test should check that the point at a fractional index like 2.6 lies between the slot 2 and slot 3 positions, and that a timed index change does not snap the scale.